When a 3D text object has a world scale other than 1, mapping a screen click to a position inside its text box gives wrong horizontal and vertical ratios. Clicks should land on the correct character or line at any object scale, not only at unit scale.

In this screen-point hit test I cast a ray from `Text3DSetting.TextCamera` and intersect it with the text plane through `LB`. Then I compare world-space distances from the hit point to the box corners against `textBoxWidth` and `textBoxHeight`. Those two values are built from `scale.x`/`scale.y`, the unscaled collider size, minus padding multiplied by `lScale`. So the denominator mixes an unscaled size with scaled padding, while the corner distances are in world space. The existing comment already admits the ratios are exact only when lossyScale is 1.

The fix is to use `localScale.x`/`localScale.y`, which I take to be the collider size already multiplied by the scale. That puts both width terms in the same space as the corner distances. I keep the padding term as `p.Horizontal * lScale.x` and `p.Vertical * lScale.y`, since it is already scaled. I also rewrite the comment to match.

I should confirm that `localScale` really holds the scaled size at this point, and whether other hit-test paths share the same mismatch. A test should place text at a non-unit scale, such as 2 or 0.5, and check that clicking a known character's screen position returns that character. At scale 1 the result should be unchanged.